The `CanDo` check in `WatchAction` stores the caller's "isForce" request in a local called `flag`. That name says nothing about what it controls, so anyone reading the method has to trace it back to `ActionParametersKeys.isForce` first. The variable should have a name that makes the forced-versus-reachability logic obvious at a glance. Behaviour must not change at all.

Right now `CanDo` fills `flag` from `ActionParametersKeys.isForce` when the parameters contain that key. When a free watch point exists, `flag` decides whether the method returns true outright or first checks `Util.CanReachPosition` against the dog's area mask and twice its radius. `flag` is also used as the fallback condition, and it is passed into `gameScene.GetRandomWatchableItemByType` so that a forced watch can still find an item. Because the name is generic, the difference between "forced" and "must be reachable" is hard to see. The neighbouring actions are being cleaned up the same way, for example `num` becomes `childValue` and `obj` becomes `pointValue`.

I'll rename it to `force` at every use and leave the logic alone: same defaults, same conversion with `Convert.ToBoolean`, same branching, same argument to `GetRandomWatchableItemByType`. It is a local variable, so nothing outside the method is affected. No new tests are needed. Any existing coverage should still show that the forced and unforced paths return the same results as before.